After signing in, the web header shows no menus. An admin should see an Administration menu that leads to the admin pages, such as Media setup. Also, when the session has expired and an admin page under the Admin area is opened, the redirect goes to a login path inside that area instead of the site's own login page. Both should work, and the sign-in tests should cover them.

Today the sign-in test checks the slate page only for the admin's name. The login controller fetches the user's menus from api/Menu/getMenus only when the user has no DefaultMenuUrl, and uses them just to choose a default page. It never keeps them in the session, so the layout has nothing to draw. I fetch the menus on every sign-in and store them as JSON in the session under "Menus". The layout code that reads them still needs a look. The session filter's RedirectToActionResult to Login/Index passes no area. From a page inside the Admin area, routing probably keeps the current "Admin" area value, which would give a login URL inside the area. Setting area to "" fixes that in one place, so I don't have to special-case each area controller.

In the existing sign-in test I read the slate page once. I check that "Administration" opens a dropdown whose first item is "Media setup", linking to /Admin/AppConfig/MediaSetup. I match it with a regex because the whitespace between the tags can vary. In the session-expiry test I open /Admin/Role with no session and expect the same Location as the slate page gives: /?customer_code=T1&sessionExpired=true.